The character shop popup tells its listener what happened by passing bare integers to Notify: 0, 2, 9, 32 and 34. A reader cannot tell from the call that 32 means "show the wait indicator" or 9 means "not enough emeralds". Every handler has to agree on these numbers by memory, so a typo would compile and quietly fire the wrong popup action. The popup should use the project's shared named codes instead, matching the other popups being updated the same way. Behaviour must not change: every path must still send the same code as today.

Right now CharacterShopPopup calls listener.Notify with bare integers in about twenty places. The close button sends 0. Every purchase or gamble path sends 32 just before calling netMgr.Req_GambleCharacter or Req_GambleCharacter10. Update sends 34 once a single or ten-pull result comes back, before opening the reward popup. The network-error branch sends 34 and then 2. Each "not enough currency" else-branch sends 9. The calls themselves don't say what any of these numbers mean. You only learn it by reading the listener's switch, and you have to hold that table in your head whenever you edit the shop.

This isn't a one-file cleanup. NextMapPopup, MailPopup, RankingPopup, UITutorialPopup, the item purchase popup and several simple close-only popups make the same kind of Notify calls. They are moving to the same named codes at the same time. So the names have to come from one shared place, the Constants class, rather than from local consts in each popup. Local consts would only spread the number table into more copies.

The mapping I'm using is 0 to POPUP_CLOSE, 2 to POPUP_ERROR, 9 to POPUP_CALL_LACK_EMERALD, 32 to POPUP_CALL_WAIT_START and 34 to POPUP_CALL_WAIT_END. I still need to open Constants and confirm each of these is defined with exactly that integer value. It must also have the type Notify expects. If it is a const int, the compiled call sites are identical to today's, and nothing else moves. If any of the five is missing or holds a different value, I have to fix that first. A mismatch would silently send the wrong command, for example an error popup instead of ending the wait spinner. This refactor exists to prevent exactly that kind of failure.

I'm not touching anything else in the popup. The first argument to Req_GambleCharacter is also a bare number (0 or 3). It looks like a request type, but it goes to the network manager, not the listener. Naming it is a separate job, and I won't mix it in here. The order of calls in the error branch stays as it is, wait-end then error, and so does the order around isClicked, isCoin and the WebLogger pre-inventory calls. The goal is that each line keeps the same meaning and just becomes readable.

One edge case is whether every listener that receives these calls really uses the same code space. The shared constants assume they do. The other popups use the same numbers for the same purposes, which suggests one popup manager handles them all. That is probably true, but it's worth a quick check of the implementations of Notify. Another is that some popups call the one-argument or two-argument overload of Notify. That doesn't matter here, because this popup always passes two nulls.

For tests, a fake listener that records the codes it receives is enough. Pressing close should record the close code and nothing else. A purchase with insufficient currency should record only the lack-of-emerald code and send no request. A started purchase should record wait-start before the request goes out. A simulated network error should record wait-end followed by error, in that order. A successful single or ten-pull should record wait-end before the reward popup opens. Each assertion should check against the integer values the manager switches on, not only the constant names, so a wrong constant definition would fail the test.